When the DETAIL placement is cancelled at the insertion prompt, the clip circle and scaled copies disappear, but the trimmed piece cut out by the circle stays behind in the drawing. A cancelled command should leave the drawing untouched. Cancelling at the insertion prompt should add nothing, the same as cancelling at the radius prompt.

The command creates the circle and copies inside the outer transaction t1. It relies on returning without Commit to roll them back if jigResult.Status is not OK. The trim results are different. They are registered with the inner OpenCloseTransaction t2 through AddNewlyCreatedDBObject. The comment says that is done so they get ids the outer transaction can open later. Because t2 commits independently, those pieces survive when t1 is rolled back. The test data confirms this: input ending at "5,0|2" leaves "LINE 3,0,0 7,0,0" behind.

My fix is to register each newEnt with t1 instead of t2. The new entity is still appended to btr and gets an ObjectId, so adding it to trimIds still works and later code in t1 can still open those ids. Once the entities belong to t1, the existing early return drops them along with the circle. I still need to check that nothing between the trim loop and the jig expects them committed to the database. The two comments need rewording to match. The DetailBranches case for "5,0|2" should now expect an empty result, and the "5,0" case stays empty.